When a player taps Facebook in the settings window and then declines the link, the LoginFailed toast appears, but the game does not carry on to the map as the guest they already were. They should see the toast, land back on the map still signed in as a guest, and the next launch should not try Facebook again.

On LoginFailed, UserController only sends Popup_ShowToast with the LoginFailed text and does nothing else. Linking from the Main scene's settings probably goes through the Login scene, so a decline there leaves the login flow stuck with no path back to the map. The current test hides this: it runs for 1 second, checks the toast text, that the toast window is active, that GSStandIn recorded no events, and that there were no exceptions. It never checks where the player ends up. My fix is for the LoginFailed handler to send Net_GuestLogin as well, but only when SceneController's CurrentLoadScene is Login. That matches what a declined sign-in outside the Main scene already does and keeps the logic in one place, rather than in UISetting or the Facebook callback.

The scene guard matters. A failure while the Main scene is current should still only show the toast and not start a second login. The test needs to pin down the order of events: wait up to 1 second for the toast and check its text and window, then wait up to 5 seconds for Scenes.MapShown. After that it checks that GSStandIn has no events, that User.IsGuest is true, that PlayerPrefs LastLoginType is 1 so the next launch starts as a guest, and that there were no exceptions.